In GGJLevelManager, scoring enough points keeps shortening the alien spawn interval with no lower limit. After enough milestones it hits zero or goes negative, and aliens flood the secret level. The interval should stop shrinking at 0.5 seconds so long play stays playable.

Right now both scoring paths in GGJLevelManager take 0.5 seconds off spawnRate whenever a type's point count reaches a multiple of five. One is the block that fills CGGJ and bumps points[alienId], the other is the one that bumps points[id]. Neither checks the current value, and the comment even says there's no lower bound. Starting from 3 seconds, the sixth milestone brings the interval to zero and the seventh makes it negative. Whatever reads spawnRate then probably spawns every frame.

I'll add `spawnRate > 0.5f` to each decrement condition rather than clamping after subtracting. This keeps the steps at 0.5 and stops cleanly at the floor, and it has to go in both paths. A start value that isn't a multiple of 0.5 would step below the floor once, which a clamp would avoid. The test should push thirty-five points of type 0, which is seven milestones, then start the secret level, wait a second, and check the alien count stays small.